When looking up a country by its code, the code copies a list that is already a list every time it reads the first match. This happens in a few spots. It is pointless allocation and makes the code harder to read. The lookups should return the same continent and name without the needless copies.

In CountryModel, both lookups filter rootCountry.Data by a case-insensitive match of iso_2 against the country code and materialize the result with ToList into countryData. Inside the Count > 0 branch, each read then calls countryData.ToList().First(), which builds a fresh copy of an existing List just to take element zero. The first lookup does this twice, once for continent and once for name_en. The copies are harmless but wasteful. Calling First() directly on countryData gives the same element.

Calling First() directly changes no behaviour. The Count > 0 guard still runs first, so First() cannot throw on an empty list, and the else branches stay as they are. I could drop the ToList and use FirstOrDefault with a null check, but that reshapes the guard logic, so I keep this change small. The same redundant pattern appears in the adblock screens (IAPDetailsList) and in a no-op Select in the notification shuffle, so I tidy those as well. A test should check that a mixed-case code still resolves to the right continent and name_en and that an unknown code still takes the else path.